The access-right entity classes, including RndvSchAc, no longer match the IAccessRightEntity and IAuditable contracts. The contracts now expose UP and US, AR_STR is no longer one of their members, and IAuditable has its own EnableHistory. As it is, these classes break the build. They should satisfy the current interfaces so access rights and history keep working through the shared abstractions.

RndvSchAc maps AR_STR to IAccessRightEntity.AR_STR. Its UP and US properties implement nothing. Its EnableHistory implements only IHistoryEntity.EnableHistory. The interfaces have probably moved on: IAccessRightEntity now wants UP and US and has dropped AR_STR, and IAuditable declares EnableHistory too. RndvScPaAc and RndvSpIcAc get the same treatment in this change, which fits that reading. I'll map UP and US to IAccessRightEntity.UP and US. I'll drop the Implements clause from AR_STR but keep the property itself, along with its Obsolete marker and backing field, because callers may still read it. I'll add IAuditable.EnableHistory to the existing EnableHistory clause instead of writing a second property. That way both interfaces share the one default-True value and cannot disagree.

The class already lists RnD.Common.History.IAuditable through AuditableEntity returning Me, so I expect no new interface in the class header. I still need to confirm that. Other entities that implement IAccessRightEntity will probably need the same fix. A test should check three things: UP and US read through IAccessRightEntity return the stored values, and setting EnableHistory through IAuditable shows up through IHistoryEntity.